Every place that shows the handwritten signature has to pass a size and a start delay, even though nearly all of them want the same thing: a size that fits under the 26-point name and 13-point version line, starting at once. Callers should be able to omit both.

Right now SignatureWriter takes ink and size as required constructor arguments, and Write requires a delay in seconds before the strokes begin. Every caller repeats the size that suits the name-and-version block and passes a zero delay when it just wants the writing to start. That repetition spreads one layout decision across callers, and it is easy for them to drift apart.

Optional parameters, with size defaulting to 16 and delay to 0, put the common case in one place and leave the explicit forms working. A separate overload would also do it but adds surface for no gain. I'll add a summary on the constructor explaining that the default sits under the 26-point name and 13-point version line, so the number isn't magic. Call sites that pass these values can probably drop them, though each one needs a look first. A test, if any, should check that the defaults match what callers passed before.